The stage scene needs to work cleanly with the new in-process test harness, which drives the player by tapping objects found by name or path. Three things get in the way today. The song selector's rows are named generically ("Slot1" and so on), which can clash with other slot-like objects when looked up by name. The now-playing bar sits very low on the screen. The two notices each get their own height, and one of them would overlap the bar once it moves. The selector rows should have unambiguous names, the bar should sit in a sensible on-screen spot, and the notices should not collide with it.

Today BuildSongSelector names its four rows "Slot1" to "Slot4". Each is a quad under the selector with a box collider, a number text and a name-and-time text. The harness addresses objects through Player.Find with a path or name. A bare "Slot" prefix is generic enough that it probably also matches slots in other dialogs, so a test tapping a song row could hit the wrong one. I am renaming the rows to "SongSlot" plus the index. The index and the 2.3 − 1.4·i row spacing stay as they are. Anything that looks these rows up by the old name still needs a look, because it would break silently.

BuildNowPlaying places the bar at y = −3.55. That is probably at or past the bottom of what the camera shows, which is awkward for a player and for a test that taps ButtonStop. I am moving it to −0.47, near the middle, where it can be seen and reached.

That move causes a conflict. Notice<T> currently takes its own y. The crystals notice uses 1.6 and the moonwalk notice uses −1.4. If the sixth Dialog argument is the height, the moonwalk notice spans roughly −2.7 to −0.1, and the relocated bar spans about −1.07 to 0.13, so they overlap. The code's shape suggests just picking a new y for the moonwalk notice. I would rather drop the parameter and put both notices at 1.6, because the two notices never show together and so never need different positions. At 1.6 a notice spans about 0.3 to 2.9, clear of the bar. I am also updating the comment so the shared position does not look like an accident later.

A test should pin down several things. It should start a stage, show the selector, and find and tap "SongSlot1" by name. After that the now-playing dialog should appear and its ButtonStop should be tappable. Finally it should trigger each notice in turn and check that BtnOk closes it. Because the harness disables parallel runs over the game's static state, these can be sequential checks within the stage tests.